After logging in, the Account/Manage page does not behave like a signed-in page. It cannot find the current user, so it does not show their name, and its log-off form cannot be relied on. Manage should show the signed-in user's email, and its LogOff form should sign the user out. A later visit to Manage should then send them to the login page.

The identity store's FindByIdAsync looks the id up only with FindById against SysUser ids. GetUserIdAsync in the same store hands out the UserName as the user's id, and that is what ends up in the NameIdentifier claim of the sign-in cookie. When the Manage page asks GetUserAsync for the current user, the name in the claim is passed back to FindByIdAsync. That lookup finds nothing, so Manage has no user to display. The smaller fix is to fall back on the store side: if FindById returns nothing and the id is not null, look it up with FindByName. Changing GetUserIdAsync to return the real Id would probably ripple into other callers and the claims of cookies already issued, so I'd rather leave it alone. A null id has to stay null rather than go to FindByName.

The test should cover the whole round trip through the browser. It registers with one client, since registering may sign that client in, then logs in with a fresh browser. Manage must return OK and contain the user's email. The test pulls the antiforgery token from the page, posts it to LogOff, and expects a redirect. A later GET of Manage should redirect with a Location containing /Account/Login.